Several local variables across the GlobalValues code have vague or misspelled names, for example tmpList, na, countd, plattform, newregid and tmpCulture. This makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is now.

In the Requests getter, the sorting list is called tmpList. The getter builds a SortedList keyed by the start time formatted as yyyyMMddHHmmss plus the Id. A reversed comparer puts the latest start time first, and the getter returns the Values. The name tmpList says nothing about what the list holds, so I'm renaming it to sortedRequests. Everything else stays the same: the comparer, the key format, building a fresh copy on each get, and the setter. The German comment that notes this line fixes the request order stays as well. This is a purely local rename, with no change to the public surface.

The same cleanup applies in the related files. In InternetAvailable, na becomes networkAccess. In the retry loop, countd becomes attempt, still bounded by fewer than 3. In Installation, plattform becomes platform, newregid becomes pushToken, and the rtorlelix parameter becomes relogin. The dictionary key "newregid" must stay unchanged, since the server probably expects it. Renaming a parameter could break callers that pass it by name, so those callers still need a check. Existing ordering tests should pass unchanged.